The LxAdministradorasCartao search code no longer builds. Its call to ObjectContextExtensions.GetEntityQueryExpression uses named arguments that the method does not declare. The call should compile again and still build the same Entity SQL filter against the row alias "it".

This method reduces the entity search list to innerEntityList and passes it to GetEntityQueryExpression. That call fills whereCondition with Entity SQL that refers to the row as "it" and puts the values into objectParameterList. The call names its last three arguments entitySearchParentName, entityQueryName and pidIndex. In C#, named arguments must match the declared parameter names exactly. Since the call is rejected, the method's parameters probably go by edmParentEntityName, alias and level now, and I will confirm that against the signature before editing.

I could drop the names and pass the arguments by position. That would depend silently on parameter order and lose the self-documenting meaning of "", "it" and 0, so I keep named arguments and only rename them. The values stay the same. The alias must remain "it", because the condition is later used with ObjectQuery.Where, whose default alias is "it". Any other callers of this helper that use the old names probably need the same rename, so I will search for them. A test should check that the project compiles and that a search produces a non-empty condition using "it", with its values in objectParameterList.